Every error report in the commercial management module is tagged with the current company name followed by a hard-coded 603. That number never changes. When a report comes in from a site, there is no way to tell which update level the user was running, so a fixed bug can't be told apart from a new one. The second argument of each ClassErreur.Erreur call should carry the version the application is actually running. That way a log entry can be matched to the right build without asking the user.

In this file there are six catch blocks, in the methods around CalculTotaux, SetNom, Rechercher, Modifier and Nvo. Each one calls ClassErreur.Erreur with exception.ToString() and a label built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space and the integer literal 603. Outside this file the same literal appears in several forms: as an int, as 603.ToString(), as the string "603", and once after " v.". Some comments describe it as a fixed code. The label is meant to identify the build, but it is frozen, so every log looks the same whatever release produced it.

The fix is to stop hard-coding the number and read it from one place. Program.maj is the application's update number, and using it means each report reflects the running build. I keep the rest of the label exactly as it is: the company name, the separator and the " v." prefix where it exists. Anything that already parses these labels should still work.

Program.maj is concatenated into a string. That works whatever its type, and the calls that use .ToString() still compile. I still need to check that it is reachable and in scope from every namespace involved, including caisse, societe_parametres, stocks.article and STATS.boutique. The comments next to some of these catches still say "code 603". They should be updated so they don't describe the old behaviour. I also need to search the rest of the project for any remaining 603 in these calls, since more files change than the ones I have open. A test should force an exception in one of these methods and check that the message passed to ClassErreur.Erreur ends with the value of Program.maj rather than 603.